The boot test world cannot yet support tests for the notice board's tutorial sync. When the tutorial manager starts, it expects a UI camera in the scene and the global tutorial flows data already loaded from its bundle, and the world provides neither. Asset bundles that one test downloads into persistent storage also stay there for the next test, so a bundle download test could pass or fail depending on what ran before it. The popup prefab wiring matches popup classes by name only, which is loose. The world should give each test a clean, complete boot.

The world helper builds the Bootstrap scene's managers in `Start`. It finishes by calling `Popups`, which makes a popup root and fills `manager.basePopupList` with prefabs. To find the popups it scans every type in the `PopupBase` assembly and keeps the concrete ones whose short name is in the `Wired` string set. Both methods are public and return the `PopupManager`. The cleanup step deletes the `MasterData` folder under `Application.persistentDataPath` and calls `GameDataManager.DeleteAllLocalData()`, and nothing else.

The new tutorial tests log in, call `TutorialManager.Init()`, and go through the notice board into the agit. The tutorial manager looks for the scene's `UICamera` and for `TutorialAssetData` under the bundle key `tutorial__tutorialflows__00global`. The world has neither of these. I'll add a helper the tests call after `EmptyMasterData`. It creates a `UICamera` object that survives scene loads, and an inactive `TutorialAssetData` object whose `TriggerList` is empty. It registers that object with `Singleton<AssetPool>.Instance.AddLoadedAsset` as a `LoadedAssetType.Tutorial` asset under that key. With an empty trigger list, the sync logic the tests check runs without any tutorial flow firing on its own. I keep the object inactive so it behaves like prefab data rather than a live scene object. Making it survive scene loads keeps it through the move to `Agit1`.

Matching by name has a real problem: a short name says nothing about the namespace. `MainTitlePopup` probably exists in more than one namespace, and the one the title flow uses is `MAFIA.MainTitlePopup`. Looking it up by name could pick the wrong class, or pick up both. I'll make `Wired` an array of `Type`s and build the list with `Array.ConvertAll` through `Prefab`. That removes the assembly scan, makes the popup list exact and ordered, and means a renamed popup breaks the build instead of quietly going missing. `HotTimePopup` comes off the list. I believe no current boot test needs it, but I should confirm that before dropping it.

`Start` and `Popups` become private and return void. Their return value was just the manager, which tests can already reach through the singleton. I still need to check every caller of `BootWorld.Start()` or `Popups()` outside this helper and move it to whatever public entry the tests use, probably `Begin`, before I narrow their access.

The cleanup also has to delete the `AssetBundle` folder under the persistent data path, the same way it deletes `MasterData`. The new download test reads the bundle back through `AssetBundleDownloader.GetLocalPath("ui__logo")` and counts CDN hits. If a bundle from an earlier run is still on disk, the size prompt or the hit count could come out wrong. I think `GetLocalPath` lands under that folder, but I should check that it does.

The tests that lean on this are already written. The tutorial tests check which ids are sent to `START_TUTORIAL` and `END_TUTORIAL` when tutorials are off, and whether `ARMORY` counts as done when the gun level is above 1. The bundle test checks that nothing is downloaded before the player agrees to the size, and that the bytes are on disk afterward. I should also run the existing popup-based tests, such as the WAS error popups, `DownloadPopup` and the title flow, to make sure the `Type`-based list still wires each one.